If voltage quality results are cleared while a calculation is running and then requested again with a new calculator, the first, outdated calculation can end up supplying the stored results. The newer calculation's output is then thrown away, so the record keeps stale voltage quality results. After a clear followed by a new request, the results that are kept should always come from the latest request's calculator, whatever order the background calculations finish in.

Right now GetVoltageQualityResults stores the calculator in _voltageQualityCalculator, sets _calculating and queues CalculateVoltageQualityResults with no state. The worker then reads the field when it gets round to calculating. Suppose a clear resets _calculating and a new request stores a second calculator and sets _calculating again. The first worker may run either calculator, depending on when it reads the field. When it finishes it sees _calculating true, so it stores its results, sets _calculated and clears _calculating. When the newer worker finishes, _calculating is already false, so its results are discarded and the record ends up with the stale ones. The clear-only guard cannot tell a calculation that has been overtaken from the current one.

I will pass the calculator to the worker as the thread-pool state and have the worker calculate with that object rather than the shared field. Under _asyncLock, results are stored only if _calculating is still set and _voltageQualityCalculator is still the same object as the state. A superseded worker then leaves _calculating alone, and the newer run stays the one that gets stored. Comparing by reference is probably enough, because each request hands over its own calculator. The test uses two gated calculators. It starts one, clears, starts a second, lets the old one finish first, then the new one, and polls until it gets results back, then checks that they are the new calculator's.